The unit-less entries of UnitType have cryptic, overlapping names: uNone in one place, a bare "unit" in another, and uPu for per-unit ratios. Readers cannot tell whether "unit" and uNone mean the same thing. We want one clear name for "no unit", NoUnit, and a readable name for ratios. The IsWithin overloads that take plain doubles must keep working with that no-unit value, so callers who pass bare numbers get the same pass/fail answers as before.

Several IsWithin overloads in this specification class take bare doubles and wrap them before calling the main comparison. The double-only overload builds a VFUncertainValue named "dummy" and a VFValue for xValue. The mixed overloads wrap whichever side is a raw double. All of them tag these wrappers with UnitType.unit. The constructors that fill a missing absolute limit use UnitType.uNone instead. Their comment says that uNone skips the unit check in IsWithin. The comment here says the name and unit of the dummy values play no part in the result. Both comments point at the same idea, a number without a unit, yet the code uses two spellings for it.

I am moving every no-unit reference to NoUnit, and the constructors' uPu to Ratio. After that there is one meaning and the old names can probably go away. I want the double overloads to use NoUnit and not some concrete unit. A dummy value must not trip a unit mismatch against a spec whose absolute part is, say, in volts. Whether the old "unit" entry took the same skip path as uNone still needs a look, because merging them could change results. Any other code that uses the old names needs the same update. A test should pin that IsWithin with plain doubles gives the expected pass/fail against a spec that has a unit, and also against one with a null absolute part.